When several layer colour or visibility changes are applied together, only the first one that actually changes something is stored in our layer settings. Every remaining item in the set is silently dropped, even though the whole set goes on to the third-party model. All changes in the set should be stored, so our settings stay in step with the model.

The loop over updateSet computes bChanged as bChanged || _layerSettings.UpdateLayerSettings(updateLCI). Once one call returns true, the || short-circuits, and UpdateLayerSettings is never called for the rest of the items. The existing comment already admits this: only the first visibility change is stored, while the full set is passed on. The fix is to put the call first, so it always runs, and fold the result into the flag afterwards. I prefer this to a non-short-circuit | or a separate temporary variable because it is the smallest change and keeps the intent plain. The misleading comment goes too.

Edge cases: an empty set leaves bChanged as it was, and a set where no item changes still leaves it false. A test should pass several items that each change visibility and check that every one lands in _layerSettings, not just the first. In the same pass I am dropping the unused Import.Helpers using and adding a PREFER_LABEL value to the enum after BLOCK, so existing values keep their numbers.